Several UI and game-menu files spell out fully qualified type names, such as DG.Tweening.Tweener and System.StringComparison, even where a short name would do. This is noisy and inconsistent with the rest of the code. Type references should use short names, with behaviour unchanged.

In this deploy UI class the field m_ScrollTween is declared with the full DG.Tweening.Tweener name. The role-toggle loop compares toggle.m_Role against the role with System.StringComparison.Ordinal. Neither needs the namespace prefix, provided the file imports System and DG.Tweening. I still need to check that both using directives are present, and add them if not. Nothing in the logic changes: the comparison stays ordinal and case-sensitive, and the tween field keeps the same type. The same cleanup applies in the game menu controller, for OnMissionGainedConditionalTriggerFork, Action and SimpleEvent, and in the toggle class for DeployController.

The one real risk is ambiguity. A short name such as Action or Tweener could clash with a same-named type in another imported namespace, for example UnityEngine or project code. Because of that, each file must still compile and resolve to the same type. A compile check across the touched files is the main test. The ordinal role-matching behaviour does not change, so no new runtime test is needed.